The analytics' user variables (level, experience, XP to the next level, progress and next-level reward) have no source that reflects what the level and score services last returned. UserInfoService fetches this data on demand but keeps nothing, so anything that wants the current level has to call the services itself and gets nothing useful when they fail. UserInfoService should also act as the IUserInfoProvider. It should hold the last good level and reward data, and raise a notification when the level progress actually changes.

Today UserInfoService builds a fresh UserInfoModel in GetUserInfo and in GetUserInfoWithPossibleEmptyData, combining the balance and level requests, and hands it back. GetUserLevelRewardsWithPossibleEmptyData wraps the rewards call in an execution strategy that falls back to UserLevelRewardsDto.Empty. None of these results is stored. That is why there is nothing to back IUserInfoProvider's UserLevel, Experience, XpToNextLevel, Progress and NextLevelReward.

I'll make the class partial and put the IUserInfoProvider implementation in its own part, so the fetching code stays as it is. The existing methods only pass their results through two private hooks, Remember and RememberRewards. Remember returns early on UserInfoModel.Empty (a reference check) and on null. This matters because the possibly-empty path returns Empty when the services fail, and that must not wipe out the last known level. It raises ProgressChanged only when level, experience or either threshold differs, so repeated identical polls stay quiet. RememberRewards wraps the inner API task, so an exception still reaches the fallback strategy. A failed call therefore never overwrites the stored rewards. A successful answer, even an empty one, does. Progress guards against a zero or negative level span and clamps the result to 0..1. XpToNextLevel floors at zero.

The module probably needs to register the service under IUserInfoProvider as well, so that it's a single instance, and EventStreamingInitializer.InitUserInfo should read from it. I still need to check both. Tests should confirm these points: an empty result keeps the previous values; ProgressChanged fires on a change and not on an identical answer; Progress clamps and handles a zero span; a failed rewards call keeps the last NextLevelReward.